A few identifiers in the notepad code have names that are misspelled or misleading, which makes the caret and height logic harder to read than it should be. The constant for the tall text box height is spelled "douple". In the caret routine, a variable named as if it held a maximum row length actually holds the caret's offset within its own line. A bare `num` in the text box control holds a line number. The names should say what the values are, and behaviour must not change at all.

The height logic rests on three constants. `normalSize` is 80, `halfSize` is 53 and `doupleSize` is 134. `TextBoxHeight` maps the current Height to "D", "F" or "N" and back, and the double-size button handler sets Height to the large constant. In the caret routine, `maxRowLenth` is computed as SelectionStart minus the first character index of the caret's line, so it is the caret's column. `riCaretPos` then subtracts that from SelectionStart again and ends up equal to `firstCharIndex`, as the existing comment explains. Calling that value a maximum row length sends a reader looking for a line-length calculation that isn't there.

I'm doing this as a pure rename: `doubleSize` and `column` in this file, and `lineNumber` in place of `num` in the CtextBox routine. The code invites a simplification, since `riCaretPos` could just be `firstCharIndex`. I'm leaving that alone so that the arithmetic, and the Substring bounds that depend on it, stay exactly as they are. The rename keeps `doubleSize` a const, so it still works as a switch case label. The doc comment on `TextBoxHeight` mentions the constant by name and needs the new spelling too.

The handler `duobleSizeBtn_Click` is also misspelled. It is probably wired up by name in the designer code, so I'll check that before touching it and otherwise leave it for a separate change. Any test here should only confirm that nothing moved. "D" and "F" still set Height to 134 and 53, and reading Height back still gives the same codes, with "N" for any other height. The caret routine should still find the same line start for a caret in the middle of a line, at the start of a line, and at the end of the text.